DataEntryForm4 reaches many of its controls through Get-prefixed names such as GetSpin59, GetTextBox30, GetCombo11, GetLookUp54 and GetGroup15. Other controls on the same form are used directly (SecondarySpinEdit, RateThreeText, AmountTwoText), so the code mixes two styles, and the Get names read like method calls. The shared calculation helper's name also says little about what it computes. I want every part of the form to refer to its controls directly, by clear names, in one consistent style. Behaviour must not change: calculations, date handling, record loading and registry saving must all work exactly as they do now.

The calculation region wires each quantity or rate change to UpdateRatioFields with a spin editor, a rate box and an amount box. Some of those arguments are Get-prefixed (GetSpin59, GetTextBox30, GetTextBox52, GetTextBox24, GetSpin13) and others are plain control names. DivideEditValues, RecalculateRatioOne and RecalculateRatioTwo do the reverse step, rate = amount / quantity, inside a Try with an empty Catch. Further down, the date-range code writes TotalDay into GetSpin59, but only when GetLookUp54 validates. LoadRecord disables GetGroup15 and fills GetLookUp34, GetSpin13 and GetMemo7 from two readers.

The Get prefix is the problem. These names are probably thin accessors over the designer fields. They make plain control access look like a method call, and one partial file even calls GetReportTypeRadio() and GetSecondLookUp() with parentheses. That clashes with the directly named controls next to them. I will reference the controls themselves everywhere. I could instead wrap the remaining controls in Get accessors for symmetry, but that adds a layer that does nothing. I will also rename UpdateRatioFields to MultiplyValues. The handlers feed it a quantity, a rate and an amount, and the divide routines invert that, so it probably computes amount = quantity × rate. The name should say so.

The mapping has to be exact, because a wrong target would still compile if that control exists. GetSpin59 becomes PrimarySpinEdit, not Spin59. It is the day-count spin that DivideEditValues, OnDayOffsetChanged and the TotalDay assignment all use, and every one of those sites must point to the same control. GetSpin13 becomes Spin13 in OnQuantityTwoChanged, OnQuantityThreeChanged, RecalculateRatioTwo and both reader branches of LoadRecord, including the reset to 1 before the second query. The comments that name GetLookUp54 and GetGroup15 need the new names too, or they will describe controls that no longer exist under that name.

The same renames reach the other partial files of DataEntryForm4. The mode-switching code binds Combo57 and clears Combo11. The closing code saves Combo57, Combo11, Combo31, LookUp54, LookUp48, LookUp8, LookUp34, Memo51 and Memo7 to the registry, and the load code sets MaxValue on PrimarySpinEdit and Spin13. The report code reads ReportTypeRadio and SecondLookUp as properties. A leftover Get reference should fail to compile, which helps. Once nothing uses the old accessors, I still need to check whether they can be deleted, and whether anything outside the form calls them.

The registry keys passed to SaveLookUpRegistryValue, SaveSearchLookUpValue and SaveMemoRegistryValue stay exactly as they are. Only the control argument changes, so saved settings keep loading into the same fields. Event wiring done by handler name is not affected, because none of the handler names change here.

Beyond a clean build, tests should cover the following. A quantity or rate change updates the matching amount for all three groups. A division that throws leaves the rate at its previous value. A negative day offset leaves FoDate_0 alone. A start on the 10th with 3 days gives the 13th. The day spin and the range captions update only when their lookups validate. LoadRecord disables Group15 while a part is picked and enables it when the pick is cleared. Spin13 stays 1 when the second query returns no row. In mode 3, closing the form still writes each control's value under its existing registry key.